The save screen doesn't work. Opening it from the system menu, or from the title side for the clear-data save, fails right away. The menu stack and the file cache size holder are never allocated, so the first push or read hits a null array. Saving to any of the five slots should work wherever the screen is opened from.

Right now `file_cash_buff`, `file_cash_buff_size` and `menu_func_tbl` are all set to null, and each has a "size ?" note. The save screen I'm building opens through `add_menu` when `title_jump` is 0, so that push writes into `menu_func_tbl`. A null table fails on that first write. I size `menu_func_tbl` at 18 rows. The comment ties that to the number of screens that push through `add_menu`, so any nesting fits. Each row stays null until a push fills it. `file_cash_buff_size` only needs a single slot, so I allocate `new int[1]`. `file_cash_buff` keeps no initializer, because its length isn't known here. Whatever fills it probably has to allocate it first, and I still need to check that.

A test should open the save menu from the system menu and confirm a save in a slot. It should then do the same with `title_jump` set, which goes through game phase 25. The deepest menu nesting needs a check too, to make sure the stack never goes past 18.